Parts of the card-group code are hard to read. Some variables get an empty value that is thrown away on the very next line, and some flags have opaque names like b1/b2 that hide what they test. Tidy this in the addition group so that maintainers can follow the size measurement and the number-merging loop. Behaviour must stay exactly as it is.

In MthCardGroupAdd.GetSizeEqt, SigneAdd and SigneSub are each built as an empty Vector2 and then overwritten at once by _f.MeasureString of m_AddSign or m_SubSign. The empty value is never read, so I can declare each one straight from MeasureString. Taille is different: it starts empty and is accumulated later, so its new Vector2 stays. In the pairing loop over m_LEqtGroupElt, b1 and b2 hold whether ege.m_Value and eg2.m_Value are of typeNum. Renaming them isNum1 and isNum2 makes the test self-explanatory, and the casts to MthCardEltNum that follow are still guarded the same way. This matches the renames I'm making in the multiplication group's pairing loop, so the two classes read alike.

Nothing here changes logic. The loop bounds (j from i + 1 up to largeur), the type comparison and the casts stay untouched. There is no new behaviour for a test to pin down. Existing tests of equation size and of merging identical numbers should pass unchanged, and a build is enough to confirm the renames reach every use.